The super red packet view looks up reward tier settings for the three packet types (chick fruit, super fruit, lucky tree) using hard-coded starting IDs. These numbers are repeated across the reward preview, the progress bar, the per-level reward and the remaining-rounds display. If a config ID range ever moves, every copy has to be found and edited, and a missed one silently shows the wrong tier or fails the lookup. The view should take these base IDs from the shared red packet model, so the model and the view always agree. What the player sees must stay exactly the same.

Every method in this view branches on E_SuperRedType and reads from a different settings table. chickFruit reads GameConfigGoodluckChickfriutRewardSettings from 230801. superFruit reads GameConfigGoodluckSuperfriutRewardSettings from 210801. luckyTree reads GameConfigGoodluckDtreeRedpackRewardSettings from 221801. The tier offset is added to that base. The preview loop fills rewards for i from 0 through 2. The progress code takes the next tier at base plus reward_level and, above level 0, the previous tier at base plus reward_level minus 1, to measure spend inside the current tier. The reward lookup uses base plus rewardLevel. The remaining-gold calculation subtracts spend_gold from the next tier's gold_cost.

The trouble is that the three literals are copied into each of these methods. Nothing ties them to the rest of the red packet logic, which probably works from the same ranges. If a designer moves a table's ID block, the view keeps pointing at the old IDs. Get then returns the wrong row, or nothing, and the following .reward or .gold_cost access would probably fail at runtime. I want one owner for these numbers.

SuperRedPacketModel is the natural owner. No other file changes, so its base constants, NORMAL_CONF_BASE, SUPER_CONF_BASE and TREE_CONF_BASE, must already exist there. Before relying on them I still need to confirm their values are exactly 230801, 210801 and 221801. I also need to confirm the mapping: "normal" should mean chickFruit, "super" superFruit, and "tree" luckyTree. I could declare private constants in the view instead, but that still leaves two sources that can drift. I could fold the three branches into a single helper keyed by type, but the three tables are different generated classes with their own Get methods. That would need an abstraction over them and is a bigger change than this calls for. A direct swap of each literal for the model constant keeps the structure and the behaviour as they are.

The arithmetic does not change. Base plus reward_level minus 1 evaluates the same whether the base is a literal or a named integer, as long as the constant is an integer type. Whether it is const or static readonly makes no difference here. The level-0 branch still measures spend from zero and never touches a previous tier, so there is no base minus 1 lookup to worry about. The preview loop bounds and the comment about "3局" stay as they are.

Beyond this file, I should search the project for any remaining copies of 230801, 210801 and 221801. Other code may also reference these bases directly and would benefit from the same cleanup. This file is the one with the dense duplication, so it is the focus now.

A test should pin down that, for each of the three types and for reward levels 0, 1 and 2, the resolved config ID equals the old base plus the level. The preview rewards array should match what the literals produced. The progress spend and sum should be identical at level 0 and at a level above 0. The remaining-gold figure should be unchanged for a given spend_gold. A mismatch in any constant's value or mapping would show up immediately as a different row.